Deserializing this object only restores the main Colors list. The first colors, even colors, and the three image lists (images, first images, even images) get collected while the XML is read, but they never reach the object. After a save and load, those settings come back empty. The load should restore every color and image list that was saved, so the round trip is complete.

The deserialize routine fills several ArrayLists as it walks the XML: al_Colors, al_FirstColors, al_EvenColors, al_Images, al_FirstImages and al_EvenImages. After the loop, only al_Colors is copied into this.colors, with each string parsed by ColorTranslator.FromHtml. The other five lists are filled and then thrown away, so firstColors, evenColors, images, firstImages and evenImages never get their saved values. That is the whole bug. The reading already works and only the last step is missing.

I'll leave the existing colors loop as it is. For the other lists I'll use Array.ConvertAll on ToArray(). Color strings go through ColorTranslator.FromHtml, matching Serializer.SerializeColor. Image strings go through Serializer.DeserializeImage, which should be the inverse of SerializeImage; I still need to check that pairing. I'll guard each with Count > 0 so an empty list leaves the field as it was, the same as the colors case. I'll also update the comment after the loop. A test should serialize an instance with all six lists filled, deserialize it, and check each array's length and contents, including an image entry.